The wrappers for this instruction class no longer compile against the current interop layer. Every call to il2cpp_runtime_invoke here passes its exception slot by ref, and the invoke binding now expects that slot as an out argument. Until the call sites match, the class cannot be used at all, and the same mismatch appears in the other instruction wrappers. The goal is for the Title, tips and name getters, Run and the constructor to build again while behaving exactly as before, with native exceptions still rethrown as managed ones.

Each member of ChangeCountInBackpack follows the same pattern. The Title getter, the tips and name getters, Run and the parameterless constructor each set up a local IntPtr exception slot set to IntPtr.Zero and call IL2CPP.il2cpp_runtime_invoke. They pass the slot as the last argument by ref, then hand it to Il2CppException.RaiseExceptionIfNecessary. Title and Run first resolve the method with il2cpp_object_get_virtual_method on the live object, so a native override is honoured. tips, name and the constructor call their method-info pointer directly. The getters turn the returned pointer into a string with Il2CppStringToManaged, and Run wraps it as a Task.

The build breaks at the argument modifier. C# requires the modifier at the call site to match the parameter's declaration. The fact that these calls must now say out means the invoke binding probably declares that parameter as out IntPtr. That fits what the slot is: the native side always writes into it, either a null or an exception pointer, and never reads what the caller put there. A ref argument against an out parameter is a compile error, so none of these wrappers build.

The fix is to change ref to out at each call and change nothing else. I could add a small helper or overload that still takes ref and forwards to the out version, so the wrappers stay untouched. But that adds a layer that every generated wrapper would route through, and it keeps the old signature alive for no reason. The call sites are uniform, so editing the modifier in place is smaller and easier to check. I keep the IntPtr.Zero initialisers even though out makes them redundant. They do no harm, and keeping them means the edit touches nothing but the one token on each line.

Behaviour should not change. With out, the callee must assign the slot before returning, so RaiseExceptionIfNecessary still sees either zero or a real exception pointer and behaves as it did. The getters' null argument array and Run's single stackalloc slot holding the Args pointer are untouched. A null args still goes through as a zero pointer. The constructor still discards the invoke's return value. The virtual-versus-direct lookups stay as they are, so override behaviour for Title and Run is unchanged.

The same edit is needed at every other call site that passes this slot by ref. VFXPlay, VFXRandomPlay, FGUIMultiButDialog and FGUISignalBossInit use the identical pattern, in some cases with a differently named local or a typed void** null for the arguments. Other instruction wrappers probably do too, so I will search the project for il2cpp_runtime_invoke with a ref final argument instead of relying on this list. If any caller reads the slot's value before the call, moving to out would change its meaning. That still needs a look, although none of the wrappers here do that.

A test should show, first, that the project compiles. Then it should check that constructing ChangeCountInBackpack runs the native constructor without throwing, and that Title, tips and name return the same strings as before. Run should still return a wrapped Task for a given Args, and also for a null one. Finally, an exception thrown by a native method should still surface as a managed exception through RaiseExceptionIfNecessary, and a successful call must leave the slot zero so nothing is thrown by mistake.